The account pairing dialog has three problems. Loading a pairing file a second time adds its rows to the ones already in the grid instead of replacing them, so pairings from an earlier file are applied again. Changing the tax year leaves the resolved account ids from the old year in place, so pairings can point at the wrong accounts. And if the update run fails early, for example when a transaction cannot be started, the wait box can stay on screen. Each load should reflect only the current file and tax year, and a failed update should close cleanly.

At present the load handler reads the file into `import.importDataSet` and copies each row into `accountPairingDataSet.ImportTable`, but it never clears that table first. A second load therefore appends to the previous rows. I clear `ImportTable` right after `LoadFileToImportDataSet` succeeds. If the file read itself throws, the old rows stay, which seems the better outcome than an empty grid. The tax year handler updates `taxYearIdComboBox.SelectedValue` but does not recompute the account ids, which depend on the year. Calling `SetAccountId()` there re-resolves them. I still need to check that `SetAccountId` copes with an empty table, and that it leaves the shared connection closed, because the update path opens it and `Open` throws if it is already open.

In the update method, `waitBox.Start` and `BeginTransaction` run before the try block. If either throws, the finally never runs, so the wait box is not closed and the connection is not tidied up. I move both inside the try and start `updateTr` as null. The catch then has to guard the rollback, since an exception from `BeginTransaction` leaves nothing to roll back. The catch still rethrows, so callers see the same error. `updateCn.Open()` stays outside the try, which means a failure to open does not reach the finally. I am leaving that as it is for now.

Tests should cover three cases. Loading two files in a row leaves only the second file's rows. Changing the tax year refreshes the account ids. A `BeginTransaction` failure propagates without a null-reference error during rollback.